Several image-scaling and coordinate calculations turn an integer into text and then parse it back to a double just to get a floating-point value. This is wasteful, hard to read, and depends on the current culture's number format. The wanted outcome is that these conversions become direct numeric conversions, with the results unchanged.

In this file, the thumbnail helpers work out a proportional height. One case uses intWidth, and two others use the fixed widths 400 and 200. Each does it by writing something like double.Parse(intWidth.ToString()) / double.Parse(bitmapOld.Width.ToString()) * bitmapOld.Height and then rounding with Convert.ToInt32. The string round trip exists only to force floating-point division. An integer always formats as plain digits, so the parse works, but it allocates two strings for every call and hides the intent. I can get the same value by casting intWidth to double. For the literals I can write 400d and 200d. That keeps the division in double, so the fraction is not truncated, and bitmapOld.Width and bm1.Width are promoted automatically.

The same pattern appears in the mouse-drop and key-move handlers in other files that compute hotspot and label fractions, so I am replacing it there too. Because only the numerator is cast, the division order and the results stay the same. A test should scale an odd-sized bitmap, such as width 333, and check that the rounded height matches the old output.